The app job tests are one partial class spread over several files, and each file keeps its own copies of the same small helpers: logging on, reading the screen, waiting with the screen in the failure message, waiting for a page, answering an alert. The main logon helper only logs on as alex with account key DEMO, so the patrol jobs built their own. The copies drift apart and new jobs have to copy them again. I want one shared set that every job file can use, logging on as any user. Existing jobs must keep passing.

Today the main job file has a `LogOn(string password)` that types DEMO and alex into the entry fields and executes "tap Logon". Job01 and Job02 call it, and then wait with bare `WaitFor` calls. The patrol file carries `PatrolLogOn(username, password)`, `PatrolOn<T>` and `PatrolAnswer`. The form file has its own `Screen` and `Until`. Another file has `ClickButtonReading`, `TapImageShowing` and a yield-based `Descendants`. These are all members of the same partial `AppJobTests` class, so any two that share a name will not compile, and those that differ only in name do the same job.

I am putting the shared helpers into the main file. `Screen` returns the host's "show" output. `Tap` prefixes "tap " and returns what the host answers, so callers can assert on "tapped" or "answered". `Until` asserts `WaitFor` with a 30-second default and shows the screen when it fails. `LogOn` takes the username and password, with the account key defaulting to "DEMO", so alex, sam and other users all go through one path. `On<T>` walks up from the current page through `Parent`, so a tab inside a tabbed page counts. `Answer` waits for the alert text and then asserts that tapping the button answers it. `LogOffFromHome` taps the log-off text, confirms with OK and waits for `LogonView`. The patrol code's log-off sequence collapses into that one call.

I could have kept the patrol helpers and had the main file call them. That would still tie a generic helper to one feature's file and leave names like `PatrolOn` in unrelated jobs. The other way, clicking buttons through the element tree as `ClickButtonReading` did, skips the host's own tap command. Going through "tap" tests what a user would do, and it gives a string back to assert on. I still need to check that the host's "tap" reaches a Home tile by its text, because `LogOffFromHome` depends on it. `Descendants` stays, written with `Concat`/`SelectMany`, for jobs that still need to walk the element tree. `ServerLines` moves here too. The patrol job uses it, so any other definition of it has to go.

`Numbered` reads the "show" output. It skips lines until one contains `after`, then takes the first line that contains the text and does not end in "(hidden)", and returns the digits in its square brackets. With `after` empty, every line contains "", so the search starts at the top. If no line matches, it fails with the whole screen in the message. If the line has no bracketed number, the regex group is empty and it returns an empty string, not a failure. That is worth remembering when a caller's tap goes nowhere. Lines are split on '\n', so a trailing '\r' could stop the "(hidden)" check from matching. The host's line endings probably need a look.

The other job files must drop their duplicates and switch to the shared names. In the patrol job that means `LogOffFromHome`, `LogOn("sam", "sam123")`, `On<>` and `Answer`. In the form job it means `Tap("SmartForms")` and `On<SmartFormsView>`. The removed imports and helpers there have to go so the partial class has one of each member.

For tests, Job01 should still see the missing-account-key alert, then the invalid-logon alert after `LogOn("alex", "wrong")`, and stay on `LogonView`. Job02 should still reach `HomeView` with the server's tasking. Job20 should log off through Home, log sam on to `WorkloadOptionsView`, and pick a shift pattern with exactly one more RequestTasking line on the server. When a wait fails, the message should show the screen, so failures can be read without a rerun.